The `VendorType.Type` enum now has the members Normal, ResourcePointVendor, Arena, Expedition and Count. The old names YUN_LIN, ZHI_FU_BAO, QQ, WX and WEI_BO are gone. This serializer still uses the old names, so it no longer lines up with the enum and can't build against it.

The vendor type should still go over the wire as the same numbers 0 through 4, in the same order:

- Normal as 0
- ResourcePointVendor as 1
- Arena as 2
- Expedition as 3
- Count as 4

Both writing and reading need to agree with the other serializers that handle `VendorType`, so clients and server decode vendors the same way.

Today the vendor-type block writes a fixed wire number for each enum member through a chain of equality checks, and the read side mirrors that chain. The mapping is YUN_LIN to 0, ZHI_FU_BAO to 1, QQ to 2, WX to 3 and WEI_BO to 4. Any other value falls into a final else branch on both sides, which probably throws. Those five member names no longer exist on `protos.VendorType.Type`, so the chains reference members that are gone. The same kind of rename shows up elsewhere in the serializers: `Pub_GErrorCode` members at 16 and 160, and several `ScrollNoticeType` members.

The fix is to swap each old name for its counterpart in the same position and keep every wire number exactly where it is. Normal becomes 0, ResourcePointVendor 1, Arena 2, Expedition 3 and Count 4. That pairing also matches the `Bin_Vendor` writer, whose switch maps those same five members to 0 through 4. Keeping the two serializers in agreement matters more to me than any cleanup.

The comments here stress that the mapping is explicit and independent of the enum's underlying values. So I won't replace the chain with a cast to int. A cast would quietly tie the wire format to whatever numbering the C# enum happens to have. It would also drop the throw for unknown members, which currently catches an enum member that was added without a wire number.

On edge cases, Normal is number 0, and the comment here says that value is never skipped as a default, so it is written as bytes 10 00. I'm not changing that behaviour, only the name being compared. `Count` reads like a sentinel, but it holds wire number 4 in `Bin_Vendor` as well, so it keeps 4 here. Read values above 4 or below 0 still go to the same else branch as before. The inline comments still name the old members; I'll look at whether to refresh them, since they describe bytes that stay the same.

Tests should cover three things:

- Writing each of the five new members produces the documented bytes, 10 00 through 10 04.
- Reading 0 through 4 gives back Normal, ResourcePointVendor, Arena, Expedition and Count respectively.
- A round trip through Write and Read preserves every member.

A check that this serializer and the `Bin_Vendor` path give the same number for each member would also catch the two drifting apart later.